The event log collector leaks one event record every time it hits its entry limit or its 500-record count cap. An extra record is read and never disposed, so its native handle lingers. Every record read should be disposed, and the limits and counts should stay exactly as they are.

Both loops in the event log collector are `for` loops whose step calls `reader.ReadEvent()` before the condition is checked again. Take the entry loop. Once `read` reaches `max` inside the body, the step still pulls one more record. The condition `ev != null && read < max` then fails and the loop exits. That record never reaches the `using (ev)` block, so it is never disposed. The counting loop has the same flaw after its 500th record. The comment above the entry loop claims the bound stops another record from being turned into an entry, but it does not stop another record from being read. A second, smaller flaw is that a `max` of zero or less still reads one record that is never disposed.

I am turning both into `while` loops that test the bound first and read second: `read < max && reader.ReadEvent() is { } ev`. Short-circuiting means no read happens once the limit is reached, and every record that is read goes into the `using` block. The same shape fits the counting loop. I am also rewording the comment so it matches what the loop now does.

A test should pin down two things. With more records available than the limit, `ReadEvent` is called exactly `max` times (or 500 times for the count), and each returned record is disposed. That probably needs a reader seam the project may not have yet, which still needs a look.